The master configuration code decides which tabs, grids and e-invoicing fields to show by comparing the master type against bare numbers: 1004, 1003 and 1181 here, and 1101 in a related form. Nobody can tell from these checks which account types they mean, and the same numbers repeat across many conditions and files. That makes the code easy to get wrong when a check is edited or added. Each check should name the master type it means, and every form and the ZRA save check must behave exactly as they do today.

Right now this configuration method compares masterTypeId against literal integers throughout. A pair of checks on 1004 and 1003 decides whether to run ZRAHelper.EFRISValidation. The result, isEFrisValidated, then decides whether the compliant variants take the place of the standard fields: CDescription, CContactNo, CAadhaar, CTIN with EFRISSearch, CAgent and CDeCountry. A separate three-way exclusion on 1181, 1004 and 1003 drops the Address, Registration Info, Web Login Info, Customer CRM Info and Vehicle tabs, along with the Store and Product grids. The same pair of numbers also guards ZRA registration during save in another class, and 1101 controls two tabs in another form.

The problem is readability and drift, not wrong behaviour. A reader has to know that 1004 and 1003 are the supplier and customer account types and that 1181 is agents. The comments repeat the numbers instead of saying which types they are. The pair and the triple appear in more than ten places, so a typo in one copy would quietly desynchronise a tab from its field indexes. I want each condition to name the type it tests, using the MstTypeId members SupplierAccounts, CustomerAccounts and Agents, plus Branches in the other form. Before relying on them I need to check that these members exist and carry exactly 1004, 1003, 1181 and 1101. If any value is off, the General tab's hfindex numbering and the tab set change without any error.

I considered a single helper predicate, or computing a local flag once for "is supplier or customer" and once for "is excluded from optional tabs". That would shorten the conditions. But it changes the structure of every branch, and it reaches into the other files that use the same check. The narrow goal is to swap literals for named values with no change in control flow. So I keep each condition's shape and only replace the operands. Factoring out a predicate can follow separately.

One subtlety is the comparison itself. masterTypeId.Equals is called with an int literal today. If I passed the enum member directly, the call would probably resolve to Equals(object) with a boxed enum, and an int compared that way is never equal to an enum. Every comparison would then turn false, and supplier and customer accounts would suddenly get all the optional tabs and no e-invoicing fields. Casting each member to int keeps the comparison int against int, exactly as the literal did. I need to apply the cast at every site, including the ZRA registration check on this.MasterTypeId and the Branches checks.

The existing comments still cite the numbers 1004, 1003 and 1181. They remain accurate, and they help anyone cross-referencing stored data. I can leave them or add the names beside them, but that is cosmetic.

A test should pin down that nothing moves. For supplier and customer types, with validation both true and false, it should check the General tab's field list and indexes: the extra EFRISSearch slot shifts GST and later fields by one only when validation passes. It should also check that the optional tabs and grids are absent for those types and for agents. For an ordinary type, they should all be present. For branches, there should be no Address or Registration Info tab, and the ZRA save path should still be skipped for every type other than supplier and customer.